The search panel's harder paths have no test coverage. These are an empty search string, an invalid regular expression, a search with no hit, wrapping past either end of the document in both directions, the "start at top/bottom" option, and zero-length regex matches in the all-hits list and in Replace All. The tests also cannot see a message box's actual message; they only get the caption and button labels. So a test cannot check which message appeared, for example that an error names the bad pattern. These paths need locking down, and the tests need to read what a message box really says.

The helper that clicks an item and answers the resulting message box builds its return text by joining the Text of every child control of the "MessageBoxForm" dialog and appending the form's caption. That gives me button labels and the caption but probably not the message itself. The message box form seems to paint its message rather than hold it in a child control, so asserting that an error mentions "(beta" or "delta" would fail or pass only by accident. The form keeps the message in a non-public instance field named msgbox_text. Reading that field by reflection on the UI thread and returning caption, colon and message gives me a string I can check with Assert.Contains.

Reflection on a private field is brittle, but the helper already targets this specific form by name, so it is tied to that implementation anyway. Scanning the form's paint output or adding hooks to the product code would be far more invasive for a test-only need. If the field name ever changes, GetField returns null and the test crashes loudly, which is acceptable.

For the find behaviour I want one test that walks the awkward cases in order on the standard Doc. An empty pattern should leave the selection at 0-0 with no dialog, and the main search toolbar item must stay enabled afterwards. An unbalanced "(beta" must raise a message naming the pattern under both the checked and the indeterminate regex states, and the selection must not move. A word absent from the document, "delta", must produce a no-hit message that names it.

Wrapping is the subtle part. I set the direction combo to backwards with the caret at the top. Searching "alpha" with whole-word position 2 should ask whether to wrap, and Yes should land on the last hit at 42-47. Continuing backwards should then reach the "Alpha" at 0-5. Going forwards again should reach 42-47, and the next search should ask again. Answering No must keep 42-47. Ticking chkSearchStartAtTopBottom must restart at 0-5 and then clear itself. Finally I check that the "Search Next" menu item wraps the same way the button does, using a regex with a word boundary.

A second test covers zero-length matches, which are easy to get wrong in loops. The pattern "$" with all-hits enabled must list exactly one row per line with zero length, and must not loop or double-count at line ends. Replace All with ";" should append one semicolon per line. Then "x*" on "ab", with replace-in-selection off, must give "-a-b-". That means one replacement at each position including the end, and no hit is skipped after an empty match.

Nothing outside the test file needs to change. The helper's new return format, caption plus ": " plus message, is only used by Contains checks and by call sites that ignore the result, so existing tests should be unaffected, though I should still look over other uses of Answer. Both tests end with Quit() like the others, so the fixture gets a clean state.